A sample request saved from the sampling screens should also appear under M I S › Sample Status for a user whose login grants the sample's buyer. The existing round-trip test stops at reopening the sample, so nobody checks whether the status report shows it.

The sampling test already saves a sample for NORDIC WEAR, style NW-200, season SUMMER 27. It then reopens the sample and checks buyer, style, season and the FB-POPLIN fabric cell. It never checks that the saved row reaches the MIS status screen. That screen is frmSampDetails opened with Tag "S", and it probably limits its query by the buyer list in modCommon.gblUserDet.strBuyerIds. If the save wrote a buyer id the report's filter doesn't match, or the report query joins wrongly, users would never see their samples, and no test would notice.

I'll extend the same test rather than write a new one, because the saved data is already there. I set strBuyerIds to "(71)", which I assume is the test buyer's id; I still need to confirm that against the fixture. Then I show the form with Tag "S" and run cmdPrint_Click. The test asserts that some row of grdDetails has NW-200 in column 7. If the assertion fails, its message carries whatever Run returned, so the failure can be diagnosed. If the screen or its query breaks here, that code needs fixing too.